In the dynamic block settings list, "Move Down" breaks when several adjacent rows are selected. They do not all shift down together by one place as they should, so a block of selected settings cannot be reordered in one step. Multi-selection move down should behave like move up.

Right now OnMoveDown collects the selected DynamicBlockSetting entries with a Where on IsSelected and walks them top to bottom, moving each one down a place. When two selected rows are adjacent, moving the upper one first pushes it into the slot of the lower selected row. That probably swaps them, or leaves the upper one stuck behind the lower, instead of shifting the whole group. Moving down has to start from the bottom-most selection so each row moves into space that is already free.

The smallest fix is to reverse the selected sequence before the existing ToList, leaving the per-row move logic alone. I also need to correct the doc comment, which currently says rows are processed top to bottom, to say bottom to top. A selected row at the bottom still stays in place. The loop body's bottom-edge handling needs a look for when the bottom row and the row above it are both selected. Tests should check that two and three contiguous selections each shift down by one with their order kept, and that a selection touching the end of the list behaves sensibly.